The dialog and view helpers call constructor and message-map helpers with short names like bmm and bmu. These names say nothing about what the helpers do, so the code is hard to read and easy to misuse. They should get descriptive names that state the class and purpose, with behavior unchanged.

In this file, the CDllMainView allocation helper takes 912 raw bytes. It calls bmm on the pointer when it is non-null and sets flag only after bmm returns. The finally block frees the memory if flag is still unset. GetMessageMap for CDllMainView simply returns bmu(). Both names are opaque. The doc comment has to name bmm three times, which tells a reader nothing. The same pattern repeats for the Ereignis, UV, Firma, FirmaBank, Kontenplan and Korrespondenz dialogs. The trace-category constructors are also getting one shared overloaded name.

I am renaming the stubs where they are declared, to ConstructDllMainView and GetDllMainViewThisMessageMap and the matching names for the other classes. Every call site changes with them, and so does the doc comment. That is a better fix than adding wrapper aliases, because wrappers would leave the old names in use. The stubs themselves stay the same: the constructor returns its argument and the message-map getter returns null. The allocate, flag and free logic does not change. A build is the main check. A test should confirm that the returned pointer still equals the allocated one and that GetMessageMap still returns null.